Each time the tree view's context menu opens, it frees the items and file-loaded images from the last opening. That cleanup only ends if disposing an item also takes it out of the menu, so it can hang. It should always finish and leave the menu empty.

Right now the Opening handler loops while contextMenu.Items.Count is above zero. Each pass it takes Items[0], disposes its Image if there is one, and disposes the item. The loop makes no progress of its own. It ends only if ToolStripItem.Dispose removes the item from its owner's collection as a side effect, and I would rather not rely on that. If any item stays in the collection after Dispose, the handler spins forever. The Items.Clear() after the loop shows the code does not really trust the loop to empty the menu.

I will copy the items into an array, clear the collection, and then dispose each copied item and its image. The loop then runs a fixed number of times whatever Dispose does. Iterating backwards would work as well, because it does not rely on the same removal side effect. Items with a null Image skip only the image disposal, as before. A test should open the menu twice and check that the handler returns, that only the new items are present, and that the earlier items and their images are disposed.